When a variable record's StringEncode column is empty, the import falls back to ANSI. Other readers of the same column fall back differently. An empty column should mean "use the equipment's own string setting," and every reader should agree on that, so imported variables behave consistently.

Right now the record reader sets varStringEncodeType to VariableStringEncodeTypes.ANSI before it reads anything. If the StringEncode column is null or empty, it also rewrites value to ANSI's name. That makes ANSI the result of a blank cell. The comment says so outright: the value starts at ANSI, so an empty column gives ANSI. A sibling reader in another service defaults to StrWithoutTermination for the same case. Two defaults for one column is the real problem. ANSI is also wrong in principle, because a blank cell means nothing was chosen, and that should defer to the equipment.

I'll change both the initial value and the empty-string fallback to EquipmentSettingType, and update the comment to match. I keep both spots because the initial value probably acts as a safety net if parsing fails later in the else branch. I still need to check that branch's parse behaviour. The sibling reader gets the same default. A test should feed an empty StringEncode and expect EquipmentSettingType. A second test should check that an explicit ANSI value is still read as ANSI.